Gün Sonu Özeti is unreliable. It only summarises whatever the sales and collection report last left in this user's work tables, so it shows nothing or a stale day unless that report was run first for the same date. Bills closed as receipts (fiş) are also left out of the payment totals, and because receipts and invoices are numbered separately, a receipt can pick up an invoice's payments. The day-end summary should stand on its own for the chosen day and count every bill closed through the payment screens, receipts and invoices alike, with cash and card totals per branch.

Right now gunsonu's Button1 only queries men_gtblsonfat and men_gtblson for the current user and date. Nothing in that form fills those tables. They are filled by Rapor_Tah_Sat's Rapor_GunTop, which runs only when someone opens that report. The existing test hides this because it calls TahSat(1) before opening Gün Sonu. A real user who goes straight to the summary gets whatever the last report run left behind.

Rapor_GunTop has a second problem. It selects bills from men_adskapat by a_fatid alone, writes the hard-coded type 10 into men_gtblsonfat, and joins faturakapat with a filter of a_ftur = 10. Bills closed as receipts (type 70) therefore lose their payments. Receipts and invoices are numbered separately, so a receipt whose id matches an invoice's could be credited with that invoice's payments. The fix is to read a_fattur, group by it, write it into the work table, and join faturakapat on both a_fid and a_ftur. The split payment leaves a_fattur empty for its invoices, so I use ISNULL(a_fattur, 10) to keep those behaving as before.

I want one routine feeding both screens so they cannot drift apart. I will not copy the fill logic into gunsonu. Instead I rename Rapor_GunTop to Is_Tablolarini_Doldur, which says what it does, and have gunsonu create a Rapor_Tah_Sat in a Using block. It sets both of that form's date boxes to its own single date and calls the routine before it runs its own queries. Anything else that calls Rapor_GunTop by name still needs a look after the rename.

The test should drive the real closing path, not insert rows into men_adskapat by hand. For isolation I add branch 7102 ("Kapanış Şube") with its depot and a table 7103 that belongs to no hall. A helper creates a bill on that table, marks the table full with the bill number, and adds a Rapor Çorba line for the amount. It then opens Tutar_Kapat, picks receipt or invoice, pays cash or card, and closes. Gün Sonu is opened on its default date, which is probably today, matching TTAR.TARIH.

Other tests may also close table bills today, so I take the masa adisyon count before closing, close a 30 cash receipt and a 40 card invoice, and expect the count to rise by exactly two. Payment totals are filtered to Kapanış Şube and split by a_refadi, 30 for Merkez Kasa and 40 for Banka. The 30 cash figure only appears if receipts are joined correctly. I also open Rapor_isletme over the whole day and check that the type 70 row reads "Perakende Satış Fişi", so receipts are named correctly in the business day-end report too.

One small support change: the Top helper casts SUM straight to Double. That throws when a filter matches no rows, because Compute returns DBNull. The baseline count can legitimately be empty, so Top should return 0 in that case.